When the FONTs extension of an AppV manifest contains an unknown sub-element, the element right after it is silently skipped. A font entry that fails a check is also dropped entirely. Both should still be read and kept, with the problem still reported.

The loop in CT_Fonts ReadXml advances with xR.Read() on every pass. In the default branch for unknown sub-elements, ReadOuterXml already moves the reader past the element to the next node. The following Read() then steps over that node, so a valid sibling after an unknown element is lost. I'll keep a haveNode flag and set it from !xR.EOF after ReadOuterXml. The loop condition then uses the current node without reading, and the flag is cleared at the top of each pass. I prefer this to reworking the whole loop around ReadOuterXml. It is a small change, and the EOF guard stops the loop from handling a node that doesn't exist at the end of input.

Separately, when the check in the font branch sets ret = false, the else currently skips growing the Font array, so that entry disappears. I'll drop the else so the entry is still recorded while ret still reports the failure. A test should put a known font element right after an unknown one and check that both are handled. It should also cover an unknown element as the last child, and check that a font failing the check still ends up in Font.